The duel matching screen no longer builds against the current shared timing and UI-action utilities. The time-formatter settings, the countdown timer, the conditional action and the short-countdown formatter now take different arguments. The screen needs to work with these APIs and behave as it does today. The search timer should still show whole seconds rounded up, so it reads 1 rather than 0 while under a second remains. It should still tick at its current rate. The close button should still hide on real duels when the opponent is found. Without this, the PvP duel flow cannot ship.

Today the matching view uses the older signatures. It builds its countdown formatter settings with a `fractions` unit and a `specificSignFormat` string. It constructs `Countdown` with a separate `gameTimerUpdateDelay` and `initialGameTimerUpdateDelay`, and passes `resetAtEnd` to `ConditionalFuncAction`. It also asks `TimeFormatter.ToShortCountdown` to round up through an `isRoundingUp` flag. The shared utilities have been reshaped. Settings now take `hours`, `minutes`, `seconds`, `days` and `format`. `Countdown` takes a single `updateInterval`. The conditional action takes `doActionOnEnd`. The fog powerup layout is being moved to the same settings names, with `separator` and `allowZeroValue`, so this file is one of several callers to bring along.

Most of the work is renaming. In the settings I mark `days` as empty, because this timer never needs a day unit, and I keep `"{0}"` as the format. Both `Countdown` constructions become `updateInterval`: the placeholder uses 1000 and the live one uses 300. The live countdown used to be given an explicit zero initial delay. I still need to confirm that the new `Countdown` fires its first update immediately, or the comment about showing the full value right away stops being true. I also need to check that `doActionOnEnd` means the same thing `resetAtEnd` did for the close-button hide.

The formatter no longer offers a rounding flag, so I do the rounding myself. I take `Math.Ceiling` of `TotalSeconds` and rebuild a `TimeSpan` before formatting. This keeps the existing comment's intent without adding a rounding option back to a shared formatter that other callers don't need. Exact whole seconds stay unchanged. Anything fractional goes up one. A value just below zero, if the countdown ever reports one, ceils to zero rather than showing a negative.

A test should pin down the timer text. About 0.4 s remaining should render "1", 2.1 s should render "3", and exactly 3 s should render "3". It should also check that the first update after starting the countdown shows the full duration, and that the close button hides only in the real-duel flow. Other callers of these utilities probably need the same treatment.